Searching a warehouse with fixed modifications returns the wrong proteoforms. The precursor mass window moves away from the true modified mass, so forms that should match are missed and some that should not are returned. Fixed-modification searches need to retrieve the correct candidates.

When fixed modifications are set, the retriever builds a SQL fragment, fixedModTerms, that is attached to each mass bound. For each fixed mod it takes PF.<target symbol>, which is probably the form's count of that residue, and multiplies it by the mod's monoisotopic or average mass, depending on _precursorMassType. Today that product is added. The stored form mass probably excludes fixed mods, so a form's effective mass is its stored mass plus that shift. A form matches when low ≤ stored + shift ≤ high, which is the same as low − shift ≤ stored ≤ high − shift. The bounds therefore have to come down by the shift, not go up.

The fix is to subtract each term and update the comment to match. Shifting the bounds in SQL, rather than the stored mass, keeps the per-row adjustment, which has to differ between forms. Forms with a zero count are unaffected. With no fixed mods the fragment stays empty. The choice between mono and average mass does not change. Where the fragment is spliced in still needs a look, to confirm it is appended to both bounds as expected. A test should build a small warehouse in which a form's mass plus its fixed-mod shift lands in the window while its stored mass does not. It should assert that this form is returned and that a decoy lying the same shift on the opposite side is not.